The cloud test suite does not check the WebSocket client that the Abode and Orbit integrations use. A message queued before the socket opens should wait and then be sent. The opening request should carry the Origin and extra headers the caller gives. Inbound messages should reach the message callback, and stopping the socket should not raise close or error callbacks afterwards. Separately, the Voice Monkey setup should show exactly one Voice Monkey tab on the Cloud page, and the suite should guard against that tab appearing twice. A test should lock these behaviours down.

Today the CloudTests class covers HTTP endpoints, OAuth2 and Voice Monkey, but not HttpURL.CreateWebSocket. The Abode and Orbit code depends on how it calls back. The callbacks are message, open, close and error, in that order, and the Origin and header strings are passed as "Name=value" entries. I want one test that starts a local WebSocketPeer on a FreePort and connects with an Origin plus a "uuid=42" entry. It calls wsSendText("2") right away, before the open could have happened, and asserts that the peer still receives "2". That pins down that early sends are queued, not dropped. The test also asserts the peer saw the opening as "https://example.test|uuid=42". From that I learn that Origin goes to the origin and the other entries become headers. Then the peer sends "3", and the message callback must get it.

The subtle part is shutdown. After StopWebSocket I sleep briefly and assert that the event queue is exactly "open", "message 3". That means a deliberate stop must not fire the close or error callbacks. Abode and Orbit probably treat close as a cue to reconnect, so a spurious close would restart a socket the user just stopped. I use a ConcurrentQueue because the callbacks run on other threads. Wrapping the peer in Using keeps the port released even if an assert fails.

For Voice Monkey, I check the rendered "PagePreLoad" output for "Cloud" before posting the credentials. A regex match on "id='settings-page3'" must find exactly one. A duplicated tab would render the id twice, and Assert.Single catches that where a plain Contains check would not.